When a model has no element that is valid, supported and available, the final fallback in validation marks it AllInvalid with "ErrModelHasNoValidElements". That can overwrite the more specific all-unsupported or all-unavailable result set earlier. Such models should still report that specific status, while models whose elements fail in mixed ways still end up AllInvalid and invalid.

Validation now checks early for InvalidElementCount equal to the element count. It sets the no-valid-elements error and falls through so the later all-unsupported or all-unavailable tests can replace it. At the end, if ValidSupportedElementCount is above zero the status becomes Mixed. Otherwise an else branch sets ErrModelHasNoValidElements, AllInvalid and IsValid false. A model where every element is unsupported also has ValidSupportedElementCount of zero. So if the earlier specific tests fall through instead of returning, that final else probably replaces their status and message. The trailing branch cannot tell those cases from a genuinely mixed failure.

I want to widen the early test to ValidSupportedElementCount == 0 and drop the trailing else. That covers both all-invalid and mixed invalid/unsupported/unavailable models, and it keeps the rule that the specific tests run last and win. Only the Mixed assignment stays at the end. The empty-model path comes before all of this, so it should not be affected. I still need to confirm that the early block sets the status and IsValid as well as the message. The TwelveD and GenIO models carry the same pattern and need the same change, with comments updated to match. Tests should pin four cases: all-unsupported and all-unavailable keep their own status, a model of invalid plus unsupported elements is AllInvalid and invalid, and one valid element gives Mixed and stays valid.